Showing a localized string in the UI today means writing a subclass of an abstract generic base class first. We want a ready-made component that designers can attach, give a localization key, and have it show the translated text. An empty key should simply show nothing.

This file currently holds only `UIText_Localized<T>`, an abstract generic class. It fixes the service type of `UIText<T, Localizer>` to `Localizer` and adds nothing else. Because it is abstract and generic, Unity cannot add it to a GameObject, so every localized label needs its own subclass. I am turning this file's class into a concrete, non-generic `UIText_Localized : UIText<Localizer>`. It has a serialized `key` field and overrides `GetText`. The non-generic class has to live in the file matching its name so Unity can serialize it as a component. Existing subclasses of the generic form should keep compiling, so the generic declaration moves unchanged into its own file instead of being deleted.

I still need to check that `UIText<Localizer>` (the single-parameter base) exposes an overridable `GetText`, and that `Unescape` is available as an extension. A null, empty or whitespace key returns "" without calling `Localizer.Text`, which probably avoids lookups and warnings for missing keys. Tests should pin down two things. First, a blank key gives empty text and never calls the Localizer. Second, a real key gives the unescaped localized string.